Resuming a gateway-issued DTLS 1.2 session is fragile in the C# wolfSSL wrapper. To set the session id and secret, it serialises the client session, patches bytes at assumed offsets and reads it back. That depends on a serialised layout wolfSSL never promised, so a different build or version can quietly break resumption. The overhead size, maximum MTU and library version also come from workarounds, including a hard-coded MTU. The wrapper should get all of these from the native library so they match the build that is actually loaded. A test should confirm that resumption works against a real DTLS server.

SetSessionId and SetPreMasterSecret currently copy the managed arrays into unmanaged memory and pass them to SetResumeSessionId and SetResumeMasterSecret. Those helpers pull the session out with wolfSSL_i2d_SSL_SESSION and rebuild its bytes by hand. They write the client side, a bornOn of now, a timeout of 500, the id length and the id. They set the extended master secret flag, then write the protocol version at a position worked out by assuming there is no alternate id and no peer certificates. The master secret helper writes up to 48 bytes after the id. The bytes then go back through wolfSSL_d2i_SSL_SESSION and wolfSSL_set_session. All of this relies on one particular serialisation format and on defaults, such as extended master secret being on, that depend on how wolfSSL was configured. If the layout changes, we either fail to deserialise or, worse, resume with wrong fields.

The other values have similar problems. GetDtlsOverheadSize calls wolfSSL_GetOutputSize with a plaintext size of 0, which is only meaningful once the connection exists. GetMaxMtu returns a literal 1400 on the assumption that it equals wolfSSL's default MAX_MTU, which nothing exported lets us check. GetWolfSslVersion reads wolfSSL_lib_version.

Instead of patching bytes more carefully, I'll bind to small native functions that set the id and pre-master secret, report the DTLS overhead, report the max MTU and write the version string. The native side can reach the session fields directly, which removes the dependence on the serialised format. The SetSessionId and SetPreMasterSecret wrappers keep their shape: allocate, copy, call, and throw ArgumentException on a negative return. Only the target of the call changes. GetDtlsOverheadSize and GetMaxMtu become plain pass-throughs. Once that is done, the SESSION free/get/set, i2d/d2i, wolfSSL_version and lib_version imports have no users and can go. So can the unsafe pointer helpers and the System.Buffers.Binary using.

Some edge cases move across the boundary. The managed code clamped the secret copy to 48 bytes, but the full length is now passed through, so I'll check whether the native setter limits it. The id length used to be stored as one byte; whatever limit the native setter applies now governs. For the version I pass a StringBuilder with capacity 255 and that capacity as the size limit. As written, the wrapper returns the text when the native call returns false and null otherwise. I still need to confirm what the native bool result means and how it is marshalled, because that decides whether callers get a string at all. GetMaxMtu now asks the library, so it stays correct if the native build uses a different MAX_MTU.

Beyond this file, the native library has to export these entry points with cdecl and the same signatures. That part still needs a look, and if any one is missing the DllImport fails at first call. Callers of GetWolfSslVersion probably need to cope with null.

The test should recreate the real flow. An openssl s_client establishes a DTLS 1.2 session with an openssl s_server and saves it. Then a DtlsSession, fed that session's id and master secret and driven over a connected UDP socket, should resume and exchange datagrams in both directions within a timeout. That proves the setters really populate a resumable session, not just that they return success.